The team count (16) and the number of statistics rows (20) are written as bare literals in several places: the skin list and UI array sizes in Design, the logo cache, the team selection list, and its random starting team. If one copy changes and the others don't, these silently disagree. Every use should follow one authoritative value for each count.

In Design's static constructor the skins array is built as a new string[16]. It is filled by casting each index to TeamName and prefixing "skin_". The sizes table also hard-codes 16 for "UIChampionships.groupTeams" and 20 for "UIStatistics.txtDataStat". TeamLogo allocates 16 textures. UISelectTeam builds 16 list items, and its comment warns that the count must match Random.Range(0,16) in show. All of these except the 20 describe the same team count but nothing ties them together.

I'll point them at ChampionshipsController.TEAM_COUNT and GameData.STATISTICS_COUNT. These are probably the natural owners of the team and statistics counts, so there's one value to edit. The knockout sizes (8, 4, 2) and the other fixed sizes stay literal here. They are separate shapes, and folding them in would be guesswork. UISelectTeam's comment still says values 0 to 15, so it needs a look once the count is no longer literal. The cast to TeamName still assumes the enum has at least TEAM_COUNT members. A test should check that skin and logo arrays and the groupTeams size equal TEAM_COUNT, and that txtDataStat equals STATISTICS_COUNT. The championship tests likewise swap a literal 3 for GROUP_ROUND_COUNT.